The code that builds the project tree and the code that adds a new page node are cluttered with one-use local variables. Each one holds a tag value for a single line: p1, i2, i3, I, I1, and i1, whose value from treeView1.Nodes.Add is never read. The error handler in the form setup also copies e.Message into a local before showing it. These throwaway names make the code harder to read and invite confusion about whether the values matter elsewhere. Please tidy this up without changing any behaviour. That covers the tag values, the node order and icons, and the error message shown.

Today the tree-building routine creates the root project node, then a node per program, a node per page, a functions node and a node per library block. Each tag is computed into a local and then assigned: 0 for the root, nr_prog + 5000 for programs, nr_str + 6000 for pages, 3 for the functions node, nf + 4000 for blocks. The root is added through treeView1.Nodes.Add, and its returned index goes into i1, which nothing reads. The page-adding code later in the file does the same with nr + 6000. In the exception handler, e.Message passes through a String x before MessageBox.Show. None of these locals is used a second time, so they add names without adding meaning.

My plan is to assign each expression straight to Tag, call Nodes.Add without keeping the result, and pass e.Message directly. I considered leaving the locals in and only renaming them to something descriptive. That would still keep an extra line per node for no gain, since the expression itself already says what the tag is.

The one thing to be careful about is the type of the tags. The comment in the tree code says every tag is a boxed int and that the handlers unbox it with (int), which needs exactly that type. Every expression here is an int literal, or an int offset added to a field. Assigning it to the object-typed Tag boxes an int, just as the locals did. That holds as long as nr_prog, nr_str, nf and nr are themselves int. They probably are, since the old code stored the sums in int locals without casts, but I want to confirm the field types before relying on it. If any were a wider type, the old assignment to int would not have compiled without a cast anyway. The handler's behaviour stays the same: it still shows the message, then closes the form if projekt is null.

Nothing outside these methods should need to change. A check should confirm that after the tree is built, every node's Tag unboxes with (int) and gives the same values as before. It should also confirm that a newly added page node gets nr + 6000, and that an exception during setup still shows its message text.